The fight tests, and several other test classes, check the bag using raw item IDs such as 48000007 and 48000008 for the HP and MP potions. Readers cannot tell what these numbers mean, and the tests would quietly drift if the game ever changed which item is the potion. The tests should refer to these items the same way the game's own definitions name them, with no change to what is asserted.

Right now the potion-use test checks that `GetItemNum(48000007)` and `GetItemNum(48000008)` drop to 0 after both potions are clicked. The pick-up mission test counts `48000007` before and after the challenge to work out how many potions dropped. Nothing marks these as HP and MP potions, and the same literal is repeated in the GM, daily CDK, battle award and bag-sort tests. Other items have the same problem: 49000007 for the god-road item and 49000108 for the space currency. I want every one of them to use the named DEFINE entries: `DEFINE.ITEM_HP`, `DEFINE.ITEM_MP`, `DEFINE.GOD_ROAD_ITEM_ID` and `DEFINE.ITEM_SPACE_CURRENCY`. I still need to confirm those entries hold exactly these values. I'd rather tie the tests to the game's constants than add test-local constants like the ones in `BagSortTests`, which would only move the magic number somewhere else.

The `BagSortTests` and `ShopTests` consts can stay as readable local aliases if they are set from DEFINE. The meaning of every assertion must not change. One place needs care: the GM command string "/item 48000007 5" is console text, so it keeps the literal. The CDK lookup `cdk.itemDict[...]` is keyed by item ID, so the constant works there too. The tests should pass exactly as before, which confirms the constants match the old numbers.